In SurfaceModel, the finalizer and the triangle filters in TotalArea and the triangle count call methods whose names say nothing: `jgt` and `FaceTriangle.jgd`. Readers have to look elsewhere to learn which triangles are excluded. These calls should use clear names so the area and count rules can be read directly.

Right now the SurfaceModel finalizer passes a loader-derived flag to `jgt`. Both the area sum and the triangle count skip nodes that are disabled or whose triangle satisfies `jgd(ReferenceTriangle)`. Going by FaceTriangle's own summary, `jgd` checks whether two triangles share a corner, with exact coordinate matching. So `SharesCorner` is the name that fits. The finalizer call follows the usual dispose pattern, and the other classes are moving to `Dispose`, so `jgt` should become `Dispose`. The comment above the area filter refers to `jgd` by name and needs updating too.

This is a rename only, with no change in behaviour. The `hyd` lookups stay exactly as they are. I will rename the declarations in FaceTriangle and in SurfaceModel's dispose method, then confirm nothing else still calls the old names. TotalArea and the count must keep the same filter so they describe the same set of triangles. A test could check that a triangle sharing a vertex with the reference is excluded from both the area sum and the count.